The VR menu script no longer compiles. The enum members it uses were renamed elsewhere: the left-hand controller value and the simulation start and stop states. Hover haptics and the toggling of the menu and calibration input maps need to work again against the current names.

The script compares against ActiveControllerTracker.Controller.Left in OnPointerHover, which decides whether the haptic impulse goes to the left hand. The state handler checks SIMULATION_STATE.START and SIMULATION_STATE.STOP to enable or disable the "Menu" and "Calibrate" action maps. Those enum members were probably renamed to upper case and to state-style names, LEFT, ACTIVE and STOPPED, so the old references break the build. I only update the references, not the logic. The permission check still returns early, and the enable and disable branches stay as they are.

I need to confirm that ACTIVE means the same as the old START and STOPPED the same as the old STOP, and not a new intermediate state. If extra states such as paused exist, this handler leaves the maps untouched for them. Other users of these enums also need a search. A test should check that hovering with the left controller active sends haptics on the left hand, and that the ACTIVE and STOPPED states enable and disable both action maps.